When a confirm popup times out and only a cancel handler was given, the cancel callback runs but the popup stays on screen. A timeout should act like pressing cancel. The handler should fire once and the popup should close, so the user is not left with a stale dialog.

In ConfirmPopup's timeout branch, when onCancel is set, the code calls onCancel() directly. That runs the user's callback but skips the popup's own cancel path, so the popup is never dismissed. SM_OnCancel is the method the cancel button probably goes through. It presumably invokes the callback and closes the popup. Routing the timeout through it makes expiry behave the same as a manual cancel. Closing the popup by hand after calling onCancel() would duplicate that logic and could drift from it. I still need to check that SM_OnCancel invokes onCancel exactly once, so the callback doesn't fire twice.

The test opens the menu and shows a quit confirm with a cancel handler and a null second action. It sets Lifetime to 0.5 and waits until the handler has fired. It then advances frames by another 0.5 and asserts that the counter is exactly 1 and that no popup remains. This guards against both the missing close and a double invocation.